The Dark Lone Wolf has no enemy prefab, so he cannot show up in combat like the other enemy kinds, and the cheats page's fight with every kind of enemy cannot include him. He should be buildable like the others: he heals himself with the Kai, shows the Lone Wolf effects, and carries his knife scabbard on his back and his quiver put away.

The prefab builders in this class make each enemy from a generic Enemy<THandlers> call. That call takes a name and an animation spec, and the rest is wired by hand: extra components, weapon prefabs, and mount nodes under bodyTransform. Nothing builds a Dark Lone Wolf yet. I can follow the Vordak-style builders. I build him with LWDarkLoneWolfHandlers and a looping three-second "dlw_healing" clip, with events StartHealing at 0.1, ActivateHealing at 1, DeactivateHealing at 2 and EndHealing at 2.8. Those names have to match the handler methods, which still needs a check. He gets a LoneWolfFX component, as the hero does. His ranged weapon is the Scabbard prefab loaded from Resources, mounted at "Back/Ranged". The scabbard and quiver are rendered nodes on his body. If Resources.Load returns null, the handler would fail later, so the prefab path should be confirmed.

The combat tests gain a DARK_LONEWOLF special move. It counts as seen when the enemy sits in the ExecuteAction state. To provoke that, the test drops his health to a fifth of max whenever it is above a quarter and the move has not been seen yet. The test should pin down that he actually heals during a fight to the end.